Test runs leave folders behind in the system temp directory. Each game test creates its own save folder, and the update-check menu test creates a fake download folder, and none of these are cleaned up. Repeated runs clutter temp. All test output should go away when the run ends.

Right now each Play picks its own save folder directly under Path.GetTempPath() with a "game-test-" prefix and a fresh GUID. The menu update test builds a fake web root there too, named "game-www-" plus a GUID. It writes a JSON file holding current_v_aos at a path made from the update URL's host and path, which it reads out of PMenuManager.cs. Nothing deletes any of these folders. Cleaning up in each test would be fragile, because a Play can be handed an existing dir and reused, and a test can fail partway through.

So I'm giving Play one static Root folder under temp, and a static constructor that deletes it on ProcessExit. Save folders become GUID subfolders of Root. In this test I put the www folder under Play.Root as "www-" plus a GUID, so it gets removed with everything else. Root is created lazily by Directory.CreateDirectory on the nested path, and the exit handler checks that it exists first. It's worth a look whether anything else in the tests still writes straight to GetTempPath.